During a boss intro, the panel shows a skip guide, but pressing the interact button does nothing to skip. Players should be able to cast their skip vote by pressing interact while that guide is visible, the same way they advance conversation bubbles.

Today the interact handler in PlayerInputController does one of two things. If a conversation prop is active, it skips the current speech bubble. Otherwise, if there is an avatar and a highlighted interactable, it calls Interactive on that interactable. Nothing routes interact to DungeonManager.SkipVote, so the skip guide on UI_BossPanel is a promise with no input behind it. I'll add a middle branch that casts the vote for NetworkPlayer.Self. It fires only when the boss panel exists, IsOpened is true, and skipGuide is assigned and active. That way a hidden or missing guide falls through to normal interaction.

Conversation skipping keeps priority, because the existing chain already puts it first. The vote branch sits before highlighted interactables, so a nearby prop cannot swallow the press during the intro. The boss test should press interact instead of calling SkipVote directly. With one player, that vote should be enough to enable the boss AI and close the panel.